The school-name store is named as if it held a user name, which misleads anyone reading the school-name setup screen. Several other names are misspelled or unclear, such as `empyTest` and `Validtion`. I want names that say what they hold, with behaviour left unchanged.

The school-name control fills its text box from `SchoolNameStore.LoadUserName()` and, on Next, passes the text to `SaveUserName` before setting `Store.SchoolName` and moving on to `PaperControl`. The store reads and writes a per-user file called "sName.txt" under the roaming ApplicationData folder, and it holds the school's name, not a user's. The method names are therefore simply wrong, and I'm renaming them to `LoadSchoolName` and `SaveSchoolName`. I'm keeping the file name as it is, so any value already saved still loads. A wider redesign of the store isn't needed for a naming fix.

While I'm at it, I'm correcting `empyTest` to `emptyTest` and `Validtion` to `Validation`. I'm also renaming the `Sides`/`Sides2` locals in the paper checks to `parts`/`expectedParts`, and dropping a redundant `.ToString()` after `Trim()`. Every caller has to change with these, including the tests that use `Store.empyTest`. The other users of `Validtion` probably need a search too. The existing calibration tests should keep passing, which pins down that nothing but the names has changed.